The spin-wheel boost code is hard to read because its local names mislead. The probability weights are called farm-token and coin weights, but they actually choose between the cash slots and the multiplier slots. There are misspellings such as "randomVAlue" and "isBoostonasPlayer", and one-letter names like "m" and "s". Anyone tuning reward odds has to decode all of this first. Rename these locals so they say what they hold, without changing which slot is picked, the odds, the boost duration, or the reward amounts. This makes the reward logic safe to adjust later.

Right now ManageBoost reads a stored spin-wheel time and compares the current system time against it. If now is at or past that stored value, it enables the ads button. The names prevTimeInSeconds and currentSystemTimeInSecods suggest the stored value is a previous timestamp. The comparison only makes sense if it is the next allowed spin time, so I'm renaming them nextSpinTime and timeNow. That change stops a reader from thinking the condition is inverted.

GetRewardIndex is where the naming is worst. It declares farmTokenProbability, superCashProbability and coinProbability. It then draws a value up to their sum. Below the first weight it calls GetCashRewardIndex, and below the first two weights combined it calls GetBoostRewardIndex. The existing comment already says a low roll picks a cash slot and the rest a multiplier slot, so the names disagree with both the code and the comment. I'll rename the weights cashProbability and multiplierProbability and keep superCashProbability. isBoostonasPlayer becomes hasActiveBoost. boostFactorAsPlayerHas becomes activeBoostMultiplier, since it holds boost.BoostMultiplier when BoostEndTime is still in the future and -1 otherwise. randomVAlue becomes randomValue. The three helper methods each carry a copy-pasted randomVAlueForFarmTokenIndex, which is wrong even for the boost and super-cash helpers. Each is local to its own method, so I'll rename all of them randomValue.

I considered a bigger refactor, such as merging the three helpers into one weighted picker or moving the weights into data. The helpers return different slot indices (3 and 7, 2, 4), and the branch with hasPlayerWatchedSameBoost has its own early return, so merging them would risk changing behaviour in a task that is meant to be a pure rename. I'm keeping the structure, the literal weights (80/10/10 with an active boost, 50/50/0 without), and the order of the comparisons exactly as they are.

In the method that applies the reward, m is the boost factor looked up from boostFactors at the reward index, and s is the prize icon sprite. Renaming them boostFactor and prizeIcon is mechanical. In the Cash branch I'll drop the temporary rewardCash and pass boostFactor times playerIdlecash straight to AnimateReward. The product is the same value, and the floor of 25 on playerIdlecash is still applied before it. The 300-second boostTime and the ID rule (2 when the multiplier is above 2, else 0) stay untouched.

Alongside this I'm tidying related utilities in the same pass. In the time helpers, "mim" becomes "minute" and temporary variables get inlined. The cost-factor lookups return null directly instead of through a dead variable. The manager boost sprite getter gets a name that says it returns a sprite, so its callers in the gameplay and farm overview views need updating to match. The audio repeat coroutine's counter becomes elapsedTime. All of these must compile together, so I'll search for any remaining callers of the old sprite getter name.

Since behaviour shouldn't move, a test should fix the random seed and check that GetRewardIndex and each helper return the same indices across many draws, with and without an active boost. It should include the case where the active multiplier equals boostFactors[2], where slot 2 must always win the multiplier branch. It should also check that the cash reward passed to AnimateReward is still the factor times the floored idle cash.